In the results grid the "age" column comes right after "paid", with "stand" after it. The wanted order is "paid", then "stand", then "age", then "average". That puts the standing next to the payment information and age after it.

Right now Grid1 gets its columns in this order: "paid" at width 70, "age" at width 70, "stand" at width 60, then "average" at width 50. Each header comes from Dictionary.GetProgLabell, and every width is set through the index n that Columns.Add returns. The fix is to swap the two Add calls for "age" and "stand". I keep the widths where they sit in the sequence, so the slot after "paid" stays 70 and the next slot stays 60. In practice "stand" gets 70 and "age" gets 60. That looks right to me, because standings text is probably wider than an age value. I could swap the width lines along with the headers, but then "stand" would be squeezed to 60, and I don't want that.

The catch is that headers are only half of the grid. Whatever code fills the rows has to put the stand value in the column right after "paid" and the age value in the one after that. If it fills cells by index, it needs the same swap, or the values will sit under the wrong headers. I still need to check that code. A check should confirm the header order paid, stand, age, average, the widths 70 and 60 on the two swapped columns, and that a row's stand and age values land under the matching headers.